The end-to-end tests cover too little of what users actually send. A message with several Cc recipients, or with any Bcc recipients, should reach every one of those inboxes, not only the first or the visible ones. A task created with a completion date should show that date back in the field after the due date. Editing a contact with more than one Email element should be accepted with the usual success response rather than failing. Each of these needs a test so that delivery, stored dates and contact edits can be relied on.

The mail test sends to one plain To address, one To entry that has only a Name, and a single Cc. It then checks that cho's inbox holds exactly one message, and that bob's and dan's do too. Nothing in it repeats a Cc element, and it has no Bcc at all. So a handler that reads only the first Cc, or never reads Bcc, would still pass. The task test sets a subject and a due date and checks fields 501, 502 and 505 after an edit. It never sets or reads a completion date. The contact test checks fields 201, 228 and 216 after its edits, but every edit it sends has single elements.

For mail, I add eve as a second Cc and fay and gus as two Bcc entries, all built from the shared user suffix like the others. I then check each inbox except cho's in one loop over bob, dan, eve, fay and gus, asserting a single message each. That replaces the two separate asserts and keeps cho's listing as the one whose id feeds the reply step. Two Bcc entries rather than one matter for the same reason as two Cc entries: repeated elements are where a first-match read would drop people. If the sending code only reads one element per kind, that probably needs a look too.

For tasks, I add DateCompleted as 12/21/2026 before the due date in the ADD payload. After the status edit, I assert that field 503 shows 2026-12-21, in the same ISO form that field 502 uses for the due date. Putting it before DueDate in the payload also checks that element order does not matter. The later status edit must not wipe the completion date, so the check comes after the edit.

For contacts, I end the test with an EDIT that sends two Email elements and assert that the reply contains the success response, code 1. I only assert the response code here. What happens to the second address is left open, because I don't want the test to fix a storage rule that the contact code has not settled. The added test names stay the same, since each still describes what it covers.